When a rewarded video finishes and earns its reward, the ad layer reports the close before the grant. The watch can then be treated as a failure, or as both a failure and a success. A completed, rewarded watch should count only as a success. A close with no grant should still count as a failure.

IronSourceAdMediation fires OnRewardedVideoAdClosed before OnGrantRewardForVideo in two places: the rewarded branch that checks adPlayedAsRewarded, and RewardedVideoClosed when grantReward is true. The rewarded-ads consumer wires the closed event to its failure callback. That means a finished watch reaches onAdWatchFailed first, and only afterwards onAdWatchSuccessful. Its current comment admits that both callbacks can fire, in whatever order the SDK reports them.

The fix is to swap the order in both places so the grant comes before the close. On the consumer side, the grant event also calls ResetListeners before onAdWatchSuccessful. That clears the failure handler ahead of the close that follows. The other option is to make the consumer ignore a close when a grant is coming, but that would depend on timing. Fixing the order where the events are emitted is deterministic.

The interstitial else-branch and the no-grant close stay as they are, so a close without a grant still fails. A test should check that a rewarded completion invokes only the success callback, exactly once. It should also check that a close with grantReward false invokes only the failure callback.